Unlimited mode is unplayable. After pressing Unlimited and Go, no zombies ever come, so there are no waves, no bystanders and no boss. A zombie that finishes its death clip stays in the container. A game over in unlimited mode never stores the player's score as the unlimited high score.

Unlimited mode should bring wave after wave of the zombie kinds the player has unlocked. Bystanders should cross as they do in levels, and the boss should appear periodically. When the game ends, the high score should be kept if it was beaten and left alone if not. The tests should reach all of this the way a player does.

Today `ZombieManager.Start` is empty. Its statics `NoOfZombiesPerWave`, `Delay_Per_Zombie_Inst` and `Delay_Per_Wave` default to zero, so nothing in unlimited mode ever creates a zombie. `ZombieMovement.Destroy`, the last event of the death clip, does nothing. In `GUIManager`'s game-over handling, the unlimited branch is empty. My tests have hidden all of this. They place prefabs into `ZombieContainer` through a `Spawn` helper, flip `waitngForNewLayer` by hand, and activate the boss by hand. They exercise the zombies but not the mode that is supposed to bring them.

I'll give `ZombieManager` a coroutine that runs only when `DataManager.instance.unlimited_V` is set, because a level match keeps `Zombie_Manager`'s own spawning. It collects the unlocked slots from `ZombieUnlock` and loops forever. Each wave sets `waitngForNewLayer`, waits `Delay_Per_Wave`, and calls `HumanManager.GenrateHuman` with the wave number. It then instantiates `NoOfZombiesPerWave` random unlocked zombies, `Delay_Per_Zombie_Inst` apart. Slot s maps to prefab s % 2 of the (s / 2)-th type in Walker, Runner, Jumper, Crawler, Ghost, Limpy. After every `totalNoOfWaves`-th wave it activates the boss, unless the boss is already gone. It then clears the flag and waits for the container to empty before counting the wave completed. A coroutine suits this better than state juggling in `Update`, because the timeline is linear. I'll give the statics real defaults of 5, 1.5 and 3.

A wave can only end if dead zombies leave the container. `ZombieMovement.Destroy` will unparent the zombie before destroying it. Unity's `Destroy` is deferred to the end of the frame, so the child would otherwise still be counted. The bystander check `setPositionOfHuman` runs right after and needs to see only the zombies that remain. In the unlimited game-over branch I'll call `SetHighScoreUnlimited` and save. I expect it to keep only a better score, but that still needs a look. The test harness scene needs `totalNoOfWaves = 2` so the boss arrives on the second wave.

The tests move to the player's path. They use `Play.Player`, then click Unlimited and GoBabyGo. A wave helper waits out `waitngForNewLayer` and returns the container's children. A kill helper triggers a grenade ball and fires the Destroy event. The health test can no longer look for `OverPanel`, because unlimited shows none, so it checks `GameManager.instance.Halt`. The path test seeds `Random` with 7 so one wave brings walkers, jumpers, runners and ghosts. It records each zombie's state changes and x positions as it arrives, rather than holding hand-spawned references. The radiation test idles a minute at the menu before Go, so its timing still runs past a minute of play.

The old bystander test and the `ThrowBall` check while waiting for a layer fold into one test that plays two waves on pack 1, level 1. Before each wave it checks that the flag is set, the lefty bowler is in state 2, and a throw is refused. It checks that each wave brings five zombies of the unlocked kinds, and that the boss appears only on the second wave. It checks that each kill shrinks the container by one. From the second wave, a bystander should appear at each multiple of 3 left. The completed-wave count must advance.

Finally, the test drains health through the boss and relaunches. The stored unlimited high score must equal the new score, which is above the seeded 20. Then it plays again, forces `GameState.GameOver` with a lower score, relaunches, and confirms the better score survived.